The summary in the purchase-payments posting form groups rows by result, but the posting services report the same outcome under different names. A posted, already-posted or failed row can miss its count or not appear. Every service should report one shared set of outcomes.

In FrmPolizasComprasPagos, the local Etapa function filters tEnvio by TipoDocumento. It counts rows marked Creada or Existente and collects NoSeRegistro rows as problems. It skips the section when all three are zero. The services use their own words for these outcomes. Posted rows come back as Contabilizada or Contabilizado. Already-posted rows come back as Existente, YaContabilizado or YaContabilizada. Failures come back as Aviso, Error, RevisarManual or NoCuadra. So a failure reported as Aviso never reaches the problem list here, and the section can vanish entirely.

I could teach each consumer every synonym, but that is fragile and breaks again with the next service. Instead I am collapsing the outcomes to one vocabulary in the enum. Then I update every producer and every consumer, including the files I have not opened yet, and let the compiler find any old member still in use. Preview rows and skipped rows stay out of Etapa's three counts, so a document type with only those still shows no section. A test should feed rows of each outcome for each document type and check the three counts and the problem list.